When a query that fills this form's fields fails, the error-report dialog appears, but the form is still drawn and listed with the empty or zero defaults, or with only some fields filled in. A partly loaded form can mislead users. After a failure, the form should be neither drawn nor listed.

Right now one try block wraps every field query. It sets gstrRegionName to "OLTSTORShowOR20s_2", builds strSql, and reads values into locals such as est1Elrevan, estOverPayment, fcgAdj and totCalTax. The catch shows a draveLia error dialog with the control name, region name, file name and exception message. After the dialog closes, the method carries on, so drawing goes ahead with whatever was read before the failure and defaults for the rest. The comment above the try describes exactly this.

The simplest fix is to return from the catch right after ShowDialog. Then nothing after the query block runs. I am not going to add a success flag and check it later, because that adds state to pass around and gives the same result. The comment also has to change, so that it says the form is neither drawn nor listed after a failure. The page 2 method in the companion file has the same catch pattern and the same comment, so it gets the same early return and comment update.

A test should force one query to throw and check two things: the dialog is still shown, and no drawing or listing happens. I still need to check whether any cleanup that usually runs later in the method gets skipped by the early return.